The game scripts build every file path with Windows backslashes. That covers the languages folder, the player name file, the level folders and each player's score, settings, speed and commands files. On macOS or Linux these are not directory separators, so the game cannot find its data there. The paths should resolve on every platform, and the folder layout should stay the same.

In GameGUIScript_3.Start every path is a verbatim string that starts with ".\" and joins folders with backslashes. That includes LanguagesPath, PlayerNamePath, the three level directories, PlayerDirectory and the per-player Skore, Settings, GameSpeed and Commands paths. On non-Windows systems a backslash is an ordinary filename character. So File.ReadAllText(PlayerNamePath) probably fails at once, or looks up a file literally named with backslashes. The smallest consistent fix is to write forward slashes, because .NET accepts "/" as a separator on Windows as well. I could switch to Path.Combine or Path.DirectorySeparatorChar, but the paths are already built by string concatenation with trailing separators that other code probably appends filenames to. Swapping the separator character keeps those strings in the same shape with far less churn.

The same pattern appears in GameGUIScript, GameGUIScript_2 and PlayerMenu_GUI, so all of them need the same change, including the LoadCommands existence check. A comment in PlayerMenu_GUI still says the paths use backslash separators, so it probably needs updating. Any other scripts that build paths still need checking. PlayerName comes straight from the file, trailing newline included, and this change leaves that as it is. A test should create Players/<name>/ with forward slashes, start the scene and assert that the player's files are read and written at those locations.